The COM interop class declarations in the NetOpenX namespace, DagitimZiyaretBilgiClass among them, spell out interop attributes with needless casts. TypeLibType is fed a short built from the enum cast to Int32, and DispId wraps plain literals in (int). This makes the generated-looking wrappers noisy and hides intent. They should read cleanly, with no change in the COM metadata they emit.

Right now DagitimZiyaretBilgiClass passes TypeLibTypeFlags.FCanCreate to TypeLibTypeAttribute through a double cast, first to Int32 and then to short. Its ZiyaretBilgileriOlustur method carries DispIdAttribute((int)206). TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum directly, and DispIdAttribute takes an int, so the casts add nothing. Dropping them keeps the same value, and the emitted metadata should be the same. I'm using the enum overload instead of keeping a bare short, because it names the flag rather than a number. That's also why the sibling classes turn TypeLibFuncAttribute((short)65) into FRestricted | FHidden and drop the comments that explained the 65.

This class has no TypeLibFunc attributes, so only these two edits apply here. The same cleanup runs across the other NetOpenX class wrappers, such as DovizClass, Data2Class and DepTransMuhClass, and those need consistent treatment. A reflection test could check that the GUID, the TypeLibType value of FCanCreate and DispId 206 all keep their values.